Several online-match problems need fixing, and the online tests should guard them. The lobby's max-players setting is ignored, so every new room is created for 4 players. A remote player's tank shows the local player's health and not its owner's. When a tank dies, the other clients are not told who killed it. A mortar bomb hitting a remote tank may not be reported to the others. Frag and death counts carry over from the last match into the next. Each of these breaks what players see and how they are scored in multiplayer.

Today PhotonMainMenu builds its RoomOptions with maxPlayers hard-wired to 4, and its PhotonBase_MaxPlayers field does nothing. In TankController, GetMultiplayerLifes reads Player.Health from PhotonNetwork.player, so every remote tank reflects our own health. UpdatehHealthbar calls _healthBar.SetMainTank(this) for any tank, so a remote one can take over the main health bar. OnDeath is not marked as a PunRPC, and when the owner sends it on it passes only playerId, so the other clients cannot learn the killer. ClearMUltiplayerStatistics only fills in FragCount and DeathCount where they are missing, so old values live on, and it never calls SetCustomProperties.

My fixes follow from that. Room creation should use PhotonBase_MaxPlayers. Lifes should come from NetworkView.owner. SetMainTank should run only offline or when the view is ours. OnDeath becomes a PunRPC and sends on both ids. The statistics reset always writes zeros and pushes them through SetCustomProperties so the change really happens. There is also a real bug in the upgrade loop: `continue` inside the switch over the upgrade target skips the rest of the loop body, and the nested-turret shop test guards that. I swap it for `break`.

The mortar case needs care. A MortarBomb fired at Zed has to send YouHited to Zed's view the same way a shell does. Its hit code probably lives in another bullet class, so I still need to check that path. The reset must run when a match starts, not only when the tank spawns, so that after "load menu" and PlayGame the death count reads 0 again.

The online tests should pin all of this down. Set PhotonBase_MaxPlayers to 8 and check that room.maxPlayers is 8. Give Zed a Player.Health of 3 and check that his tank's Lifes is 3. After we die, SentToOthers should hold OnDeath with our id and Zed's id. Swap our cannon to the shop's Mortar prefab, fire at Zed, and expect two YouHited calls to his view. An incoming OnDeath for Zed should hide his MultiplayerHealthBar canvas. Starting the next match should reset our DeathCount to 0.